The check-state enum is referred to by several names for the same two states: NOT_CHECKED, UNCHECKED and OFF for one, CHECKED and ON for the other. That makes serialization and dialog code inconsistent and easy to get wrong. I want one agreed pair of names used everywhere, with the same 0/1 byte mapping when reading and writing.

In this serialization helper, three spots use eCheckState. One switch turns the enum into a byte: NOT_CHECKED becomes 0 and CHECKED becomes 1. A connectInfo comparison writes 1 only for CHECKED and 0 otherwise. GetCheckState maps a byte back to the enum: 0 gives NOT_CHECKED, 1 gives CHECKED, and any other value keeps the NOT_CHECKED default. Elsewhere the same states appear as UNCHECKED, OFF and ON. The enum probably carries these as overlapping aliases, so each caller has picked its own spelling. I want to settle on E_UNCHECKED and E_CHECKED and move every reference to them. I am not adding conversion helpers or keeping the old names as aliases, because that would keep the ambiguity alive.

This is a pure rename, so the byte values and the fallback must not move. A byte other than 0 or 1 still reads as unchecked. In the enum-to-byte switch, any state that is neither value still leaves checkState at its prior value. The enum definition itself and every other file that uses the old names need the same update, and the build will flag any I miss. A round-trip test should pin the mapping: 0 gives E_UNCHECKED, 1 gives E_CHECKED, an out-of-range byte gives E_UNCHECKED, and writing each state yields 0 or 1 respectively.